Controls in the mail UI subscribe to the static LocalizerContext update event and never unsubscribe. A disposed control keeps reacting to language changes and is never released, so these controls leak. Once disposed, a control should stop following localizer updates.

The constructor subscribes _LocalizerContext_EventUpdate to the static Zaltenor.Toys.LocalizerContext.EventUpdate. The comment already says the static event keeps a reference to the control, and nothing ever removes the handler. So after Dispose the control stays reachable, and every LocalizerContext.Update still runs _Localize on it and rewrites its captions. The fix belongs in Dispose, alongside releasing components. I unsubscribe only when disposing is true, because a finalizer path should not touch managed events. Removing a new EventHandler delegate built from the same instance method works, because delegate equality compares the target and the method. I also update the constructor comment to say Dispose removes the handler. At least one other control has the same pattern and needs the same change. The test should create a LinkInfoControl, keep its labelPath, dispose it, change Localizer.Control_LinkInfo_Path, call LocalizerContext.Update, and assert the caption keeps its old text. It should restore the string afterwards.